The light-editing panel has three related glitches. First, when a light is rotated in the 3D view, the angle slider and its text box show the raw Euler x value instead of the normalized angle the panel uses elsewhere, and updating the slider can spin a light whose z rotation is 180 around. Second, the height sliders can show a clamped value when a light is selected, because they take the value before their range is set. Third, when the colour area is released without a colour change, the release action is never fired. All three should behave consistently.

When an Obj3DRotated event arrives, the handler writes eulerAngles.x straight into m_AreaAngleSlider, the input field and UpdateArrowRotation. InitPanelData passes the same angle through CalculateAngle first, so the two paths disagree. Setting the slider's value also fires AreaAngleSliderValueChanged. That probably calls SetLightAngle, which rebuilds the rotation from the read-back yaw. For a light whose z is 180, the read-back Euler form differs, so the light gets turned around just because the panel refreshed.

My fix is to compute the angle once with CalculateAngle and use it for the slider, the text and the arrow. While the slider takes that value, I detach its handler through UIEventListener.AddSliderOnValueChanged with null and reattach AreaAngleSliderValueChanged afterwards, as InitPanelData does according to the planned code comment. I still need to confirm that InitPanelData really does this and that passing null clears the listener. I could instead guard inside the handler with a flag, but matching the existing pattern keeps the two paths alike.

In InitPanelData, the height sliders are given their value before maxValue and minValue. A Unity slider clamps the value to the old range, so fHeight can be cut short. I set the range first and the value last on both m_AreaHeightSlider and m_AreaHeightShowSlider. In the colour handler, the branch taken when the colour is not applied never calls OnActionUp(m_AreaColorImg). I add an else branch so the release is always signalled.

Tests should check several things. Rotating a light with z at 180 should leave its rotation unchanged after the panel refreshes, and the slider should show the normalized angle. A height above the previous slider maximum should display correctly.